The code that picks out REB 23.003 versions 2009 and 1979 compares against hand-typed version strings, even though shared constants exist for them. The 1979 constant is misnamed as 1997. The version strings should be defined once, under correct names, so the check stays in step with them.

Right now the branch compares clRow["C_REB_VERSION"].ToString() against the literals "REB23003-2009" and "REB23003-1979". When either matches, it stores the version as clQtyDetermInfo.MethodDescription and reads the project data. CKonstante already holds both strings. The 1979 one, though, is called tgRebVersion1997, which is probably why nobody used it. I could point the check at tgRebVersion1997 as it is, but that name leaves a wrong year in the code. So I'm renaming it to match its value and having the comparison use both constants.

The string values stay exactly the same. The comparison is still an exact, case-sensitive Equals, so behaviour shouldn't change. Every other reference to tgRebVersion1997 needs updating, or the build breaks. The same goes for callers of ADR_TYP_CHECKER, which is being renamed in the same constants class.

A test should check three things. Rows with "REB23003-2009" and "REB23003-1979" still enter the branch and set MethodDescription to that string. A row with any other version, such as 2034, does not enter it.